The content installer hard-codes the Dragon Age integration details as string literals throughout its code. These include the localization XML folder and file name ("data", "MivoVel.xml"), the game executable name ("daorigins.exe"), the reboot argument ("-prcreboot"), and the game's running-instance mutex name ("dragonage"). The same values are also repeated in other components of the updater. When any of them changes, every copy has to be found and edited by hand, and copies that drift apart break lookups without any warning. These values should be defined once in shared settings so that all components agree on them.

Today the installer builds the localization XML path from literals in four fallback attempts. The first two use the game install path from m_GameInfo and then the parent of a directory, each joined with "data" and "MivoVel.xml". The last two use Application.StartupPath and then System.Environment.CurrentDirectory, each joined with "MivoVel.xml" only. When m_bRestartGame is set, it relaunches the game with "daorigins.exe" and "-prcreboot". It detects a running game by calling Mutex.OpenExisting("dragonage"). The same game executable name also appears in the engine's install-path utility, where it is paired with a "bin_ship" folder. That duplication is the real problem: the executable name lives in at least two places, and nothing ties them together.

The engine utilities namespace already has an AppSettings class that the service and the installer code elsewhere are starting to use. So I will reference AppSettings members for the XML folder, the XML file name, the executable name, the reboot flags and the game mutex name. I considered putting private constants in this file, but that would only move the duplication around. The engine's registry lookup and the executable-folder path need to read the same values, so shared settings are the better home. I will keep the path assembly exactly as it is, using Path.DirectorySeparatorChar joins. The two startup and current-directory fallbacks still use only the file name and not the folder, and I must keep that asymmetry.

The behaviour must not change. The settings values have to be exactly "data", "MivoVel.xml", "daorigins.exe", "-prcreboot" and "dragonage". A typo in the mutex name would quietly make the game look not running, because OpenExisting would throw WaitHandleCannotBeOpenedException and that is caught and treated as the game being absent. A wrong file name would make all four lookups miss and be logged as misses. The existing try/catch structure and the comments about a null m_GameInfo or a root-folder Parent stay as they are.

Alongside this, the other components should use the same AppSettings entries: the registry "Path" value name, the "bin_ship" folder, the service's global single-instance mutex, and the add-in XML mutex. The installer needs a using for the engine utilities namespace if it lacks one; that still needs a look. A test should check that each AppSettings constant equals its old literal, and that the resolved XML paths for each fallback match the previously built strings.